The domestic bank transfer test chooses the source account and destination bank straight from their pop-ups. It never taps the form fields that open them. The test should go through those fields the way a user does, so it covers how the form opens each pop-up.

Today the domestic transfer test calls TransferForms.Choose with only a pop-up name. It picks the row "001100000101" in TransferPopUp and "PNB" in DestinationBankPopup. A comment explains that the form's taps that open these pop-ups are left out. So the test assumes the pop-up is already present, and it never checks that tapping ddlTransferFrom or ddlDestinationBank actually opens it. The other transfer tests already use TransferForms.Pick, which takes both the field name and the pop-up name. This test should use Pick too, so it fails if the field no longer opens its pop-up.

I switch both calls to Pick, keep the same row predicates, and drop the comment, which no longer holds. Whether Choose still has other callers, or can be removed, needs a look. The steps that follow stay the same: typing the receiver account, the receiver name and an amount of 120. TransferForms.Type now sends the amount through the amount renderer, so pricing runs on its own. It is worth checking that the rest of the test still passes with that behaviour.